The recharge activities table cannot be loaded. The store for it refers to a row type, but no class in this file describes a row: which JSON file it comes from, which store owns it, or which columns it has. Each column must come through under its exact JSON key, so that activity data such as ids, names, gift type, duration and cycle time is available at runtime.

RechargeActivitiesDataStore derives from BaseDataStore<RechargeActivitiesMetadata>, but this file declares no RechargeActivitiesMetadata. Other stores being filled in alongside it, such as RechargeActivitiesNew, RechargeLottery and Shop, each get a serializable class derived from BaseMetadata. Each one has a DataClass attribute naming its JSON path, a DataBaseClass attribute pointing back to its store, DataClassField on every public field, and an empty constructor. I follow that pattern and do not invent a separate loader, so the existing reflection-driven loading handles it like every other table. The path is Assets/Database/JsonFiles/data007676.json.

The keys are the main risk. They must match the JSON columns character for character, because renaming a C# field changes nothing while a wrong key string silently skips the column. activitiesContent is an int array. cycleTime belongs here even though the New variant drops it. A test should load data007676.json through the store and check that a known row fills in activitiesId, activitiesContent and cycleTime. I still need to look at whether the store's lookup methods depend on specific field names.